The decimal-place handlers for both remote channels are hard to read. Each one reads the ShowPlace and SetPlace text boxes into locals called b1 and b2, then packs them into one register word. The comments say which value goes in the high byte and which in the low byte, but the names give no hint. A reader has to trace each variable back to its text box to check that the order is right. I want the locals named after the setting they hold, so every writer of decplaces4 and decplaces5 can be checked at a glance. Behaviour must not change.

There are eight places that write a packed decimal-places word. For Rem1, the KeyDown and leave paths of Tb_Rem1_ShowPlace and of Tb_Rem1_SetPlace write to decplaces4. Rem2 has the same four writers, which write to decplaces5. Each one does the same steps. It parses both boxes as a double, rounds through Convert.ToInt64, casts to Int16 and stores the results in b1 and b2. It then computes Convert.ToInt16(b2 << 8) + Convert.ToInt16(b1) and passes the result to SetValue. The comments around the packing say that SetPlace goes in the high byte and ShowPlace in the low byte. With SetPlace 2 and ShowPlace 1 the word is 513. With 1 and 2 it is 258.

The problem is that b1 and b2 are positional names. Nothing in "b2 << 8" tells me that b2 is SetPlace. To check the order I have to look back at which text box fed which variable. I then have to repeat that check in each of the eight copies. If one handler ever swapped the two reads, it would look just as correct as the others. The comment "The byte order must match the KeyDown handler and the SetPlace handlers" shows that the order matters and is easy to get wrong.

The fix is to rename the locals in every copy: b1 becomes showPlace and b2 becomes setPlace. The packing line then reads setPlace << 8 plus showPlace, and that matches the comments word for word. The code suggests a bigger option: eight near-identical blocks beg to be collapsed into one shared packing routine. That would change how the code is structured, which takes more careful review of the locking and exception paths around Monitor.Enter and Monitor.Exit. I'm keeping this pass to names only, so the review is a simple check that nothing else moved. Merging the copies can come later if it is wanted.

For edge cases, the rename must not collide with anything. Each pair is declared inside its own if block. C# does not allow a nested local to reuse the name of a local in an enclosing scope, so I still need to check that none of these handlers already declares showPlace or setPlace, and that no field of that name would cause confusion. I also have to keep the two reads in the same order. The ShowPlace box is still read first, then the SetPlace box, so any exception still comes from the same box and is caught by the same handler as before. The target stays the same too: Rem1 writes to decplaces4 and Rem2 writes to decplaces5.

The same kind of cleanup belongs in the message box code in another file. There the two string locals passed to MessageBox.Show, text1 and text2, become message and caption, which fill that method's text and caption parameters. The strings themselves, "Only number (-199,99 -> +199,99)", stay the same. So do the fallback to lastvalue and the OK button.

Since this is a pure rename, a test should pin down the packed value, not the names. For each of the eight handlers, I would set the two boxes, trigger the path, and assert the value passed to SetValue. The pairs should include SetPlace 2 with ShowPlace 1 giving 513, SetPlace 1 with ShowPlace 2 giving 258, SetPlace 0 with ShowPlace 2 giving 2, and 2 with 2 giving 514. The test should also confirm that the Rem1 handlers target decplaces4 and the Rem2 handlers target decplaces5. If every result matches before and after the rename, the change has not altered behaviour.